Several local variable names in the battle logic are misleading, and that makes the code harder to read and review. In the Selene attack aura resolution, the list that holds Selene fighter positions has a vague name. In the AI move picker, the exponent that biases choices toward top-ranked candidates is named as if it were an answer curve. In move scoring, the target's stats are called "guarded" although the code treats that unit as the defender. Rename these so each name says what the value is. Gameplay and AI behaviour must stay exactly the same.

The code works, but three local names in this file describe their values badly. ResolveSeleneAttackAura gathers the positions of P2 units whose IsSeleneFighter is set into a list called `selenes`. Every ally of P2 that is not a Nyx ghost and not a Selene fighter itself then gets SeleneAttackBuffUntilRound raised to at least Round + 1 if any of those positions lies within Manhattan distance 5. The list holds fighter positions, so `seleneFighters` fits both the flag it filters on and what it contains. Nothing else in that method changes: the early return when the list is empty, the distance bound of 5 and the non-stacking Max all stay.

In the candidate picker, `answerCurve` is the exponent applied to UnityEngine.Random.value. It runs from 0.7 to 2.4 as skill rises. An exponent above 1 pushes the floored index toward rank 0, and the nearby comment says as much. Calling it `topRankBias` names its effect directly. The lerp endpoints, the allowedChoices clamp and the Min against allowedChoices - 1 stay exactly as they are.

In move scoring, the pair `attacker` and `guarded` reads oddly. `guarded` is UnitRules.For(target): its Defence lowers attackRoll and its Attack drives counterRoll. That is the defender, and `attacker`/`defender` is the natural pairing. The later line that adds (defender.Hp - target.Hp) * 8 when the target is below its base Hp uses the same variable, so it has to be renamed along with the declaration. Otherwise that line would no longer compile, or it would refer to the wrong thing.

I am keeping this a pure rename of locals. I am not restructuring anything, because any change to the formulas would alter AI choices, and this task has to preserve behaviour. Every use of each name sits inside its own method, so nothing outside this file depends on them. The related edits elsewhere are the same kind of tidy-up: insideList, quickMatchSetup replacing the misleading localIsAttacker, and previousEnabled for the saved GUI.enabled. They do not touch this file's logic. I should still check that none of the new names shadows a field or another local in the same scope. `defender` in particular might already exist as a field or parameter near the scoring method, so that needs a look.

Since behaviour must not change, the existing tests for the aura and the AI should pass unchanged. A useful pinning test would place a Selene fighter and an ally exactly 5 apart, and another at 6. It would then assert that only the first ally gets SeleneAttackBuffUntilRound = Round + 1, and that two nearby Selenes do not stack. For scoring, a deterministic case with known stats should check that attackRoll and counterRoll come out at the same values as before, both at least 1. The Hp-deficit bonus should also contribute the same amount.